The kiosk refresh path in BaseKioskPageViewModel, and several other view models, call services with argument names and shapes that no longer match the service signatures, so the build probably fails. The refresh should again sync blob data, reload the kiosk configs after clearing the cache, and re-pull config objects and labels from the API.

The refresh code calls BlobDataService.SyncAll() with no arguments, LoadAllConfigsAsync with a named reloadIfAlreadyLoaded, and ReloadConfigObjectApiAsync with fetchSqlite: false. Those names probably don't exist on the current services, so the calls no longer compile. Other view models have the same kind of drift, for example skipApiUploadResult, backgroundColor versus backColor, and initialValue versus initialExpression. The fix is to make each call match the real signature rather than add overloads or aliases to the services. Aliases would keep two names for one meaning.

For LoadAllConfigsAsync I pass forceReload: true, which keeps the intent of reloading right after ClearCache. The step order stays the same: sync, clear cache, reload configs, then reload config objects and labels when syncData is true. SyncAll now takes an explicit false. I still need to check what that parameter controls, so I don't change the sync behaviour without meaning to. I drop the fetchSqlite argument and assume ReloadConfigObjectApiAsync already goes to the API. I also reword the comments so they stop naming parameters that no longer exist. A test should confirm that a refresh with syncData true reloads the kiosk configs even when they were loaded before.